The tabular emitter fails outright when the SsasTabularVersion compiler setting is missing, instead of falling back to a sensible default. The version error message also names the wrong compatibility level for SSAS 2016. On top of that, version values that lack a named SQL release (such as V1470) never get a compatibility level. Builds should handle all three cases cleanly.

Right now the emitter indexes astIR.CompilerSettings["SsasTabularVersion"] and casts the result directly. A project that never sets this value probably fails there with an exception, not a validation message. I'll switch to TryGetValue and default to SsasTabularVersion.Sql2016, since that is the lowest version the check just after it accepts. The fatal-error text says CompatibilityLevel 1300, but SSAS 2016 corresponds to 1200, so I'll correct the message.

The mapping of ssasTabularVersion to mainCompatibilityLevel is an if/else-if chain over the named Sql releases, ending at Sql2022. A member like V1470 matches none of those branches, so mainCompatibilityLevel keeps whatever value it had before the chain, which is probably wrong. Adding one branch per extra member would keep growing the chain. Instead I'll add a final else that casts the enum's integer value to TabularCompatibilityLevel. That only works if those members carry their compatibility level as their value, and the matching TabularCompatibilityLevel value has to exist. Both enums still need a look to confirm this. Tests should cover three things: the setting is missing, V1470 gives level 1470, and the corrected message text.